Multipart uploads break once a request carries more than two parts, such as several files, several form fields, or form fields with no file. The boundary markers between parts are missing or doubled, and the declared content length no longer matches what is sent, so the server rejects or misreads the request. Separately, when an error response has no readable body or its body is not a parseable error, the client fails with a null-reference crash instead of a meaningful error. I want every part separated correctly, the length to match the bytes written, and error responses always to surface as a proper exception.

Right now the length calculation counts the initial start marker plus exactly one extra when `numValues` is greater than one. `numValues` is probably the combined count of files and form entries. The writing side matches that only by accident. Inside the file loop it writes a marker only when `i == 1`. It then writes a single marker before all the forms whenever any forms exist, and concatenates the form bodies after it. With three or more parts, boundaries go missing. With forms but no files, a second marker lands straight after the opening one. With a single form and no file, `ContentLength` disagrees with the stream.

The rule I want is one start marker for every part after the first. The length becomes the initial marker plus `startItemBytes.Length * (numValues - 1)`. The file loop writes a marker for every `i > 0`. For the forms I track whether a part has already been written, starting from whether `files.Count == 0`, so the first form only gets a marker when it follows a file. This is better than keeping the single pre-forms marker and special-casing the no-file case, because calculation and writing then follow the same rule. Tests should cover zero files with one and with several forms, one file with one form, and several files plus several forms. Each should check that the byte count equals `ContentLength` and that the markers appear in the right places.

In the error path, `GetResponseBody` probably returns null in some cases, and `error.ErrorMessage` then throws a null reference. When the content is null and the first header value is `application/json`, I read the response stream directly. I only deserialize non-null content. If there is still no `WebServiceError`, I throw `GaldaLorPowerShellException` built from `meaning` and `response.StatusCode`. A test should feed an empty body and a body that deserializes to null, and expect that exception.